A successful login reply from the server switches the client to character selection, but that switch runs on the socket thread while the render thread may be in the middle of drawing a frame. The check that skips drawing during a switch is made only once, at the start of the frame, so a switch can still begin after it and leave the frame drawing a half-replaced scene. Scene changes triggered by packets should only happen between frames. Separately, a login reply that arrives split across two reads should still log the user in and keep the connection up.

Right now the render loop checks `device.WindowActive && Scene != null` once per frame. It then calls BeginScene and the scene manager's DrawAll, switches on the Scene name, casts SceneOBJ to the matching scene class and calls its Draw, and finishes with the GUI DrawAll and EndScene. SwitchScene sets Scene to null first and assigns the new name at the end, which is meant to pause drawing. That only helps when the switch starts before the check. When LOGIN_RET arrives, the socket thread calls GUI.SwitchScene("CHARACTER_SELECTION"), and if that happens after the check has passed, the frame keeps going while SceneOBJ and the GUI table are being torn down and rebuilt. The switch on Scene can then read null or the new name, and the cast or the draw can hit a half-built scene.

I want the whole frame and any packet-driven scene change to exclude each other. The simplest way is for the render loop to lock the GUI instance around each frame's body, and for the packet handler to lock the same object around its CMD switch. The handler already reaches everything through its GUI reference, so locking on that needs no new shared object. The other route would be to queue packets and apply them on the render thread, but that reshapes how the socket layer delivers commands, and it is much more than this needs. I put the lock inside the loop, per frame, and not around the whole loop, so the socket thread gets a chance to take it between frames. I keep the null-Scene check inside the lock, because switches that do not come from packets still rely on it, and I update the SwitchScene summary to mention the lock.

Some edge cases. Monitor locks are reentrant, so if anything called from inside a frame ends up in SwitchScene on the render thread, it will not deadlock. When the window is inactive the lock is still taken and released each iteration, which costs little. The packet handler now holds the lock while it looks up LoginBox_Username and the other controls and while it switches scenes. That is short, but an exception there still ends the socket thread, as before. I am not changing that here.

The split-read case lives in the socket reader. ProcessSocketData decodes each Read on its own, so half a message fails to decode and ends the loop. It needs to keep the text after the last tab and prepend it to the next read. It should decode only complete, tab-ended messages, and it should stop the loop on a Read of zero instead of decoding an empty string. Connected should be set before the reader thread starts, so that the thread can mark the connection offline afterwards and not be overwritten. Disconnect should close tcpClient whenever one exists. As it stands, it closes only when Connected is true, so a client whose connection is marked down is never closed.

The test should stand up a loopback listener and point SocketConnection.tcpClient at it. It should start ProcessSocketData and send a LOGIN_RET in two pieces with a pause between them. Then it should wait until GUI.Scene becomes CHARACTER_SELECTION and assert that Connected is still true. That pins down both the reassembly and the fact that the switch completes cleanly while the render loop keeps running.